When a batch's only remaining withdrawal request is approved and the reloaded list comes back empty, the grid clears, but its old rows seem to linger behind it. Pressing Reject afterwards then sends the already-approved request (T1) to WithdrawalApproveReject again. After the last request is handled, a later Reject must send none of the approved requests.

In the form's reload routine, the temporary table is rebuilt by CreateTemporaryTable only inside the branch that checks dtCapitalTemp.Rows.Count > 0. When the service returns no withdrawals, that branch never runs. So dtCapital probably keeps the rows from the earlier load, including the row the user selected, even though the grid shows zero rows. Reject then walks that stale data and includes T1 in the WithdrawalApproveReject request. The cause is that resetting the table depends on there being new data to add.

The fix I prefer is to call CreateTemporaryTable unconditionally before the row-count check. Clearing the table inside a separate else branch would also work, but moving the call makes every reload start clean. The loop that fills the table is unchanged. The test opens batch 2 with a single selected withdrawal T1, approves it while the server returns no withdrawals, asserts RowCount is 0, then clicks Reject and asserts the request contains no qTempTrnID of T1.